The offline-earnings panel's code is hard to read because of its local names. The variable holding the elapsed offline time is called `ms`, which reads as milliseconds even though it holds whole seconds and is capped at 28800 (8 hours). The button layout code uses odd double-underscore names for its rect transforms. As part of a wider naming cleanup, these names should say what they hold. Offline damage, crystal gains and button placement must not change, so the only result is code that is easier to read and maintain.

The panel has two layout paths and one earnings calculation. When an ad is available, `adsBtn` is shown and its `RectTransform` and `cancelBtn`'s are placed side by side at x = -200 and x = 200. When no ad is available, the ad button is hidden and cancel is centred at x = 0. Both paths keep each button's current y. The earnings code parses the saved `outlineTime` string, subtracts it from the current time, and truncates `ts.TotalSeconds` to an int. It caps that value at 28800, then multiplies it by each soldier's DPS and by each crystal's produce rate divided by its cycle time.

The trouble is only in naming. `ms` is the worst of it. The comments around it talk about seconds, and the value comes from `TotalSeconds`, but anyone reading `DPS * ms` in the loop or the six crystal formulas could reasonably think milliseconds are being multiplied in, which would be off by a factor of 1000. The `__adsRect` and `__cancelRect` names are unusual for plain locals, and it is unclear what the leading underscores are meant to signal. They read like a private-field or generated-name convention, and nothing else in these methods uses it. Renaming them to `adsRect`, `cancelRect` and `seconds` makes each name state its content.

I am keeping this to a pure rename and not reshaping the code, even though the shape suggests other tidy-ups. I could pull the repeated `Manager.instace.crystalPanel` access into a local, or fold the two button layouts into one helper. Those would make this harder to review beside the other files in the same naming sweep. `Boss`, `CrystalPanel` and `AllSkill` are getting the same kind of rename-only treatment. The comments also describe a few behaviours of the calculation: integer division if the operands are ints, no clamping of a negative span. Changing any of those is a behavioural decision that deserves its own look and its own test. It should not ride along with a rename, so the arithmetic stays exactly as it is.

Edge cases for a rename are mostly about name collisions. The new names are method locals, so Unity serialization and any inspector wiring are unaffected. Before I settle on `seconds`, I still need to check that the class has no field or property with that name or with `adsRect` or `cancelRect`. A local would silently shadow it and the compiler would not complain. The class already has fields like `outlineTime` and `outlineDamage`. I leave those alone, and none of them clash with the new locals.

Nothing outside this file depends on these identifiers, because they are all locals. So within this file the change is limited to the two layout methods and the earnings method, and every use of `ms` has to move together. That covers the clamp comparison and assignment, the per-soldier `DPS * ms` product, and all six crystal lines. Missing one would simply fail to compile, so the build itself guards against a partial rename.

A test should pin down that nothing observable moves. The ad layout still places the buttons at -200 and 200 with unchanged y, and the no-ad layout centres cancel at 0. A soldier with 50 DPS over 3600 seconds still contributes 180000 to `outlineDamage`. An offline span longer than 28800 seconds still yields the same totals as exactly 28800. The six crystal amounts match what the current formulas produce for the same inputs.